The front-end HUD shows the player's level, trophies, medal level and gold, but it has no XP counter. It also has no gems counter. Players need to see their progress toward the next level and their hard currency. The profile test should confirm that XP appears on the HUD after a level-up.

Today the profile test XpLevelsThePlayerUpAndTheHudShowsLevelTrophiesAndGold grants XP, checks that Hud("Level/Text") reads "2", and taps through the level-quest completion popup. It never looks at XP, because the hub scene description has no XP element under Hud. The HUD gets two new elements alongside Gold. One is XP, which uses a PlayerXP component with a fill image child. The other is Gems, which uses PlayerHardCurrency. The hub test also gains its own Hud helper and checks the gems and XP readouts there. In the profile test I rename the test to mention XP and add a wait for the counter.

The counter may update a few frames after the popup closes, probably with an animation or burst. So I wait with RunUntil and a 3-second limit, and I don't assert right away. The check goes after the popup is idle, so it doesn't race the popup flow. The assert pins the exact text "30/200", which is XP left over toward level 3 out of that level's requirement. Its failure message includes the actual HUD text, so a mismatch is easy to diagnose.